When the configuration is redirected to a separate file through the app setting, editing that file is not always picked up. Paths written with forward slashes, relative paths, or a bare file name either make the watcher setup throw or go unmatched, so the cached configuration is never dropped. Any valid path form should work, and an edit should show up on the next GetCurrent call.

Right now, when a new configuration file path arrives, I split it at the last backslash. The part before it becomes watcher.Path and the part after it becomes watcher.Filter. With no backslash at all, LastIndexOf returns -1 and Substring throws. A relative path gives a relative watcher folder. Then watcher_Changed compares e.FullPath against configurationFilePath with a plain string equality. The watcher reports FullPath in rooted form, so a configured path written differently never matches, and instance is never reset. I'd rather not add more manual slash handling. Path.GetDirectoryName and Path.GetFileName applied to Path.GetFullPath(newConfigFilePath) give the folder and name in the form the watcher uses. In the handler I compare against Path.GetFullPath(configurationFilePath), both in the fast check and in the re-check under padLock.

The comparison stays ordinal and case-sensitive. A configured path whose casing differs from what the watcher reports would probably still miss, which is worth a look. A test should point the app setting at a separate file and read Log.Location. It should then rewrite the file and poll GetCurrent with a bounded wait, and show that the new value appears. That covers both setting up the watcher and resetting the cached instance.